Converting a coordinate between -1 and 0 with GeoCoordinate.Convert in the degrees-minutes or degrees-minutes-seconds formats drops the minus sign. For example, -0.379026 prints as a positive value. The displayed position ends up in the wrong hemisphere. These values should keep their negative sign, shown as "-000°".

In the DDDMMmmm and DDDMMSSsss branches of Convert, the degrees are taken as (int)DecimalDegrees and the sign is carried only through Degrees.ToString("000"). The minutes and seconds use the absolute fraction. For an input between -1 and 0 the truncated integer is 0, so the sign is lost and -0.379026 formats like +0.379026. The fix is to decide the sign from DecimalDegrees < 0 before truncating. I then prepend "-" myself and format Math.Abs(Degrees). I considered checking Degrees == 0 as a special case, but deriving the sign from the original value is simpler and handles every magnitude the same way. In the DMS branch the variable is overwritten, so I capture the sign first. The doc comment should mention the "-000" case.

The tests should pin down exact strings for values between 0 and -1 in both formats: -0.379026 gives "-000° 22.7416'" and -0.666046 gives "-000° 39' 57.77\"". The existing -73.5 and 40.51 assertions keep covering values with non-zero degrees.